The answer-feedback coroutine in the city quiz scripts is called retrasoDosSegundos ("two-second delay"). It actually waits 1.5 seconds, and in the title screen script it waits 3.5 seconds. The misleading name confuses anyone reading or tuning these delays, so it should describe what the delay is for, not a duration.

In funcionesCiudadPrueba5, once a question is answered, respondidoA and hayPregunta are cleared and retrasoDosSegundos is started. It waits 1.5 seconds, plays the baseMensajesSalida animation to hide the question panel, then resets inc, the points text and g.mensajeError. The name promises two seconds, which is simply wrong. The Prueba1–4 scripts and another answer handler have the same coroutine, some with comments apologising for the name. In the g class a coroutine of the same name holds the title canvas for 3.5 seconds. I could correct the number in the name, but then every timing tweak would need a rename. Naming it by purpose avoids that: retrasoRespuesta for the answer feedback, and a separate name, retrasoTitulo, for the title delay.

Each method is public virtual, so before renaming I still need to check that no subclass overrides it. Each caller passes the name as a method call, not a string. The declaration, the StartCoroutine call and the closing comment in this file all need to change together. The same applies to each sibling script. The "despite its name" comments and the "DOS SEGUNDOS" note become stale and should be reworded. Behaviour must stay identical, including the 1.5 s and 3.5 s waits. A test should confirm that the scene compiles and that the panel still hides after answering.